The handshake logic picks OPC items by bare ClientHandle numbers: 1 and 2 are read as Start and Request, and 3 and 4 are written on ON/OFF operations. A reader cannot tell which signal each number means without tracing how the group was built, and the same numbers are repeated in several places. The handle-to-signal mapping should be readable and defined in one place, so that future edits cannot quietly pick the wrong item, with no change to what is written or read.

Today the ON path and the OFF path each filter OPCGroup.DeviceGroup.ListItems with ClientHandle == 3 || ClientHandle == 4. They then set those items' Value to "1" or "0" and send them, using TransactionID + 1 to mark the ON write and the plain TransactionID for OFF. The data-change handler switches on values[i].ClientHandle with case 1 for Start and case 2 for Request. Each case logs through Log.GetIns().WriteReadmeLog, and other handles are ignored. The only hint about what 3 and 4 are is a code comment that calls them the write targets.

I will name the four handshake signals in a single enumeration, HandshakeItem, with Start, Request, Receive and Complete. I will cast them to int at each comparison. Switch case labels need compile-time constants, and casting enum members meets that, so the switch keeps its shape. I could instead add separate int constants, but an enum groups the four handshake roles as one concept. The values must be exactly 1, 2, 3 and 4 to match the handles already assigned when items are added to the group. The two write filters should map to Receive and Complete, going by the log text and the write-target comment. Where items get added with those handles probably needs a look, so that it uses the same names and does not drift.

The comment in the handler still speaks of "3 and 4". It stays accurate as long as the enum values hold. A test should pin down behaviour. An ON operation must still set exactly the Receive and Complete items to "1" with TransactionID + 1, and OFF must set them to "0". Value changes on handles 1 and 2 must still update Start and Request and log them.